The endless multiple-award grant code no longer matches the methods it calls. For dungeon shards, season-3 tickets (normal, hide-boss and boss) and season-1 materials it passes named arguments such as dontReSave, isShowPower, changeMax, dontSave and enumTag. The current signatures of addDungeonShard, the Season3Dao ticket methods and SeasonDataOp.addItem probably do not accept those names, so the code does not build. The calls need to match the real signatures while still granting each award and keeping it saved.

In the award loop, each key/value pair is dispatched by eEndlessMultipleAwardType. Shards go to Game_SaveLoad.addDungeonShard. For s3Ticket, "s3_ticket" goes to AddTicket, a hidden boss below layer 3 goes to AddHideBossBattleTicket, and any other key goes to AddBossTicketCount. Known s1 materials go to SeasonDataOp.addItem. Every one of these calls uses parameter names that the called methods probably no longer declare. Other call sites are being fixed the same way, for example addBuff and setPerks, so this is a broader mismatch between callers and signatures, not a one-off slip.

I only want to fix the calls and keep the behaviour. Every old call asked for the data to be saved: dontReSave and dontSave were false. For addDungeonShard and the three Season3Dao methods, I'll drop the extra arguments and rely on the defaults. Before I do, I need to open those methods and confirm their defaults still save and do not pop a power display. If they don't, I have to pass the matching parameter explicitly. For SeasonDataOp.addItem, the nearest equivalent is needSave: true. Whatever changeMax and enumTag used to control is either gone or handled by defaults, and I should check that cap handling did not quietly change.

Nothing in the branching changes. Unknown s1 keys are still not granted but still get a row. The hidden-boss condition stays cfg._isHideBoss && cfg._layer < 3. A test should first confirm that the code builds. Then it should grant one award of each type, check the counts go up by the value given, and check they survive a save and reload.